Some local names in the report layout code mislead the reader. The element built for a repeated instance stacked under the previous one is called `negative`, though it has nothing to do with negation. In `MentionedMost`, the list of aggregates is called `global`. Readers should be able to tell from the names what these values are, with no change in behaviour.

When an element is split into instances, the branch that gets `PreviousInstance(splitted)` builds a new `ComponentType.PlacedElement` and calls it `negative`. It copies the name and the source size, sets `RelativeTo` to the previous instance, and anchors it at (0,1)–(1,1). In effect it stacks the instance against its predecessor. So I am renaming it `stackedInstance`. `MentionedMost` orders its first argument by how many still-unsorted anchored elements point to each entry, and its own comment calls those entries aggregates. `global` says nothing about that, so the parameter becomes `aggregates`.

These are pure renames of a local variable and a private method's parameter. Nothing outside the class can refer to them, so call sites elsewhere need no change. The same naming cleanup probably runs through other files (wizard key lists, a profile label misnamed `image`). Each is independent.

The logic, ordering, tie-breaking through `First()` and anchor values stay exactly as they are. No new test is needed. The existing layout-sorting tests, if any, should pass unchanged, and a build confirms every reference was updated.